The uncertainty blocks each refer to the same physical units under different names. The density uncertainty block uses one set of names for dimensionless, density, standard density, percent and Celsius units. Neighbouring blocks use others, such as NumberOnly, Nodim, Kgm3, Pc, PercentDecimal, Millimetre and K. This makes the blocks hard to read side by side and easy to get wrong when copying code between them. Each unit should be referred to by a single name in every block, and every input, output and report value should keep exactly the same unit and meaning it has today.

This block sets its inputs in InitInputs. They are a coverage factor with a default of 2.0, density, standard density, uncertainty in the calculation method, and pressure, temperature and their uncertainties, with the last four marked as normally hidden. Each input is tied to a unit type and a default unit. The outputs are standard and expanded absolute uncertainties plus relative uncertainties, for both flowing and standard density, and each one indexes into BlockCalculations. The report table also reads the two relative outputs back through the factor unit and writes the number followed by " %".

The problem is naming, not arithmetic. This block refers to units as ScalarUnits.UnitIsDimensionless, DensityUnits.KgPerCubicMetre, StandardDensityUnits.StandardKgPerCubicMetre, FactorUnits.Percent and TemperatureUnits.DegreeCelsius / TemperatureDifferenceUnits.DegreeCelsius. The other blocks use NumberOnly, One and Nodim for the dimensionless unit. They use KilogramPerCubicMeter and Kgm3 for density, Pc and PercentDecimal for percent, and K for kelvin. I am settling every block on one vocabulary: Scalar, Kgperm3, PerCent, Celcius, Kelvin, kPa and mm. PressureUUnits.kPa already matches, so those pressure lines stay as they are. The temperature name is spelled Celcius. That spelling is odd, but it is the name the other blocks are moving to, so I use it as written.

The code suggests another route: keep the old member names as aliases beside the new ones, or mark them obsolete and move callers over later. I would rather change every reference now. Aliases leave two valid spellings for the same unit, and that is the confusion this work is meant to remove. Whether the old enum members are deleted or kept as aliases still needs a look in the unit definitions. Either way, every block, including this one, has to point at the single names so nothing depends on the old ones.

The risk to watch is a rename that quietly changes meaning. FactorUnits.PerCent has to be a percentage scale and not a fraction. The report rows append " %" to the value read through it, and the uncertainty-in-method input is entered as a percent. The other block's PercentDecimal is worth checking for this too. StandardDensityUnits.Kgperm3 has to remain the standard-density unit even though it shares its name with DensityUnits.Kgperm3; the enum type carries that distinction. For temperature difference, Celcius must still mean a Celsius-sized interval and not an absolute Celsius temperature with an offset, or the temperature uncertainty would be shifted by 273.15. The kelvin names in the neighbouring block need the same check.

Besides this file, the renames have to reach every block that uses the unit enums. The other blocks listed here cover pipe and cone lengths, per-temperature coefficients and isentropic exponents, and the remaining blocks probably need the same. Anything that names unit members directly, such as serialized defaults, unit pickers or report formatting, probably needs a look too. A unit stored by its member name in saved files would stop loading after the rename.

A test should build this block with known density, standard density, method uncertainty and coverage factor. It should check that each of the six outputs gives the same value in its default unit as before. It should also check that the relative outputs read through FactorUnits.PerCent are percentages, for example a 0.5 percent input giving 0.5 and not 0.005. It should confirm that the report rows still show the expanded values and the " %" strings with unchanged numbers. A temperature-difference round trip between Celcius and Kelvin should keep the magnitude the same, which shows that no offset is applied.